Many source files across the views and view models carry `using` directives for namespaces they never use, and a few have their usings oddly ordered. This clutters headers, produces analyzer noise, and hides each file's real dependencies. The import lists should be cleaned up project-wide, with no change in behaviour.

This file in `CYLAVIO.Views.Topography_Views` imports `CYLAVIO.Services.Application`, `CYLAVIO.Services.Database`, `CYLAVIO.ViewModels.Topography_ViewModels`, `CYLAVIO.Services.Dialog` and `CYLAVIO.Services.Geometry`. As far as I can tell nothing in the body resolves through them, so they probably are just leftovers. I'm dropping them and keeping `CYLAVIO.ViewModels`, `CYLAVIO.Settings`, `CYLAVIO.Extensions` and the `Color`, `Document` and `Application` aliases. The `Application` alias needs a second look, because `CYLAVIO.Services.Application` sitting next to it is the kind of name clash that can change how an identifier binds. The same pass covers many other files, and in a few of them it also moves a using such as `CYLAVIO.Models.DataModel` to a different spot.

I'm doing this file by file, guided by IDE or analyzer "unnecessary using" hints, and not with a blanket formatter run, so the diffs stay small. One case to check is that an extension method pulled in only through a removed namespace is still reachable. `CYLAVIO.Extensions` stays, but I still need to confirm that nothing came from Services.Geometry. The real test is that the whole solution builds cleanly in every configuration, including conditional-compilation branches. Existing tests should then pass unchanged, since there is no runtime behaviour to pin down.